Feedback sent from the in-game VOC popup does not reliably reach the webhook. Titles with quotes, multi-line bodies or non-ASCII text can produce a post that is malformed or cut short. Every post should arrive as complete, valid JSON, so player reports are not lost or mangled.

Today the request helper sets Content-Length from data.Length, which counts characters, but the body it sends is encoding.GetBytes(data). For ASCII these match. For any multibyte character they do not, and the declared length falls short of the real payload. The fix is to count bytes with encoding.GetByteCount(data) so the header matches what is sent. The VOC model also needs to write the title and body as escaped JSON strings through LitJson, instead of dropping them raw into the formatted payload. That way quotes and line breaks no longer break the JSON.

In the early-exit branch that ends in yield break, the helper currently passes sendWWW.text and sendWWW.error to Receive. This is probably a path where the request has not completed, so reading them is unreliable, and passing empty strings with -1 is cleaner. On the normal path I dispose the WWW once it is handled. The popup test should post a title containing quotes, parse the stored body, and assert that the title round-trips and the text keeps its escaped newline after "`[Stage]` : 1".